The guild-guard enrolment test is unreliable. After the guild's arms stand and a guard spawn, the guard can end up about 6 m from the player, too far to hold a conversation. The test should always talk to a guard standing within conversation range.

Right now the test spawns MT_TiendaArmasGremio and then MT_Guild_Guard_Infantry. It grabs the last guard and disables its BaseAI so it stays put instead of patrolling, then calls Talk(guard) and checks that "career_ask_need" is absent. Disabling the AI only freezes the guard where it already stands. The stand spawned just before appears to push the guard out to roughly 6 m, and at that range a conversation closes. So Talk works against a guard that is effectively out of reach, and the assertion becomes meaningless or flaky.

I'll keep the AI disable, because that handles the patrol, and also move the guard to a known spot beside the player: Me.transform.position plus 2 m along Me.transform.right. Using the player's right vector puts the guard beside the player instead of on top of them or in front. I'll update the comment to explain why the guard is moved. The rest of the test, including Enrol() and the market assertions, stays as it is.